Collecting every goodie in a level should always give the full score and the top heart count on the end screen. With certain goodie counts, such as 9, 15 or 27, a player who collects them all gets fewer hearts than earned, because the computed percentage misses exactly 100. The result should be exact for any count.

The end-screen code computes a "one percent" value as GoodieAmount() / 100, then divides the collected count by it. GoodieAmount returns a float, so nothing is truncated, but values like 0.09 or 0.15 cannot be stored exactly in binary floating point. Dividing 9 by the stored 0.09 can land a hair off 100. The next check compares percentageOfNotCollectedGoodies against 100 with ==, so a full collection misses the top branch and earns fewer hearts.

I will multiply first and divide once: GoddieCollected().Length * 100 / GoodieAmount(). The product is an integer held exactly as a float, and when it is an exact multiple of the total, the single rounded division gives exactly 100. I prefer this to a tolerance on the == check, which would hide the error rather than remove it. The zero-goodie guard stays, and a level with no goodies still keeps 100. The collected list still leaves out bonus unlock items while GoodieAmount counts every goodie, so that mismatch stays as it is. Tests should check that 9, 15 and 27 goodies, all collected, each give 100 and top hearts, and that 3 of 4 still gives 75 and 2 hearts.